The synchronous communication helpers, PostCommandSync, GetResourceSync and PostResourceSync, can block their calling thread forever. If handling the server's reply fails, or a transport error happens, the background callback never signals completion, so the worker thread waiting on the result hangs with no error. The exception also surfaces on the wrong thread, if it surfaces at all. Each sync call should always return, and any failure should reach the caller as an exception on the calling thread. A transport failure in GetResourceSync should come back as a WebStudioException.

Each sync method checks that it is not on the UI thread. It then calls its async counterpart (PostCommandAsync, GetResourceAsync or PostResourceAsync) with both trailing flags set to false, and blocks on an AutoResetEvent until the callback stores the result and calls wait.Set. The weak point is that Set is only reached if everything before it in the callback succeeds. PostCommandResultHandler runs inside the async path before my lambda is invoked. If it throws, my lambda never runs, Set never fires, and WaitOne blocks forever. The exception is raised on the executor's thread, where nobody handles it. GetResourceAsync probably has the same problem with its error handling, though I still need to check exactly what it does with a failed result.

I can't fix this by wrapping the async wrappers, because the throw happens inside them, before my callback runs. So each sync method will call CommandExecutor directly. PostCommandSync keeps the single-segment check on the uri and serializes the request with the user name. Both post methods run PostCommandResultHandler inside try/catch/finally. The catch stores the exception and the finally always calls Set. After WaitOne, a stored exception is rethrown on the caller's thread. GetResourceSync takes Result and Error from the result info directly and wraps any transport error in a WebStudioException, keeping the original as the inner exception. After that, the existing checks for communication and server errors run unchanged. Rethrowing with "throw error" resets the stack trace. I accept that for now, but ExceptionDispatchInfo would keep it if that turns out to matter.

Tests should use a fake executor. One case makes the result handler throw and asserts that PostCommandSync and PostResourceSync rethrow that same exception instead of hanging; a timeout guard on the test catches a regression. Another case makes GetAsync report an Error and asserts that GetResourceSync throws a WebStudioException with that inner exception. A normal success path should still return the same response as before.